When a work order is delivered and a payment mail goes out, building the "PaymentLink" fails when the service runs as a self-hosted WCF service, because there is no ASP.NET request context. The delivered-and-pay mail should still go out, with a payment link built from the scheme and host of the incoming service request.

Right now the "WorkOrderDeliveredPay" branch builds PaymentLink from System.Web.HttpContext.Current.Request.Url. Under the self-hosted WCF host (Program.Open), which is also what the tests start, HttpContext.Current is probably null, so this throws before the mail is composed. The WCF way to reach the request is WebOperationContext.Current.IncomingRequest. Its UriTemplateMatch is not always filled in, though. On Mono's formatter path it may be missing. So in the service layer, where the WebOperationContext gets attached, I also set UriTemplateMatch, with BaseUri from the endpoint address and RequestUri from message.Headers.To. The data access layer then reads Scheme and Host from UriTemplateMatch.RequestUri.

The link keeps its shape: scheme, "://", host, then "/Payment?w=" with the work order id and "&uid=" with the user id. The port is not included, just as before. To match how the service is really deployed, the test host base address gains the GridService.svc segment. A test should deliver a work order that needs payment and check that the mail in the pickup folder carries a PaymentLink starting with http://127.0.0.1/Payment?w=.